The "ads" host command toggles ads for the whole device at once. Testing mixes of ad networks needs a per-network switch, for example one network off and another skipped. When no networks are named, the command should still affect every network as it does today.

Right now the "ads" case sets two device-wide booleans. Device.AdsOn is true unless w[1] is "off", and Device.AdsSkipped is true only when w[1] is "skip". The echo is "ads " plus w[1]. Nothing can tell one network from another. I plan to keep per-network sets on Device instead, AdsOff and AdsSkipped, along with a list, Device.AdNetworks. Any network names after the mode limit the command to those networks, and if none are given it loops over all of Device.AdNetworks. For each network it adds to or removes from both sets, so "on" clears both, "off" sets off and clears skipped, and "skip" sets skipped and clears off.

The echo switches to "rest" so the named networks are included. I'm assuming rest is the text after the command word, which still needs a check. Wherever the two booleans are read must move to set lookups by network, and Device has to own the list and the sets. A test should check that "ads off A" leaves B untouched, that a bare "ads skip" covers every network, and that "ads on" clears both states.